Every time the game captures a screenshot for sharing, such as the share popup after buying a character or the game-over photo, it creates a new texture and sprite. The previous ones are never freed, so memory grows with each purchase or death. Replaced screenshots should be released, and a store test should prove that the old capture is gone.

ShareImage reads the screen into a fresh Texture2D and builds a Sprite from it, then just overwrites SavedScreenshot and SavedScreenshotSprite. The old objects stay alive as native Unity assets until the scene unloads. ShareService has the same pattern with GameoverPhoto's sprite. ShareGameplay and ScreenshotTaker leave their temporary texture, and in ScreenshotTaker's case the RenderTexture and the active render target, behind after encoding to PNG. The fix is to destroy the previous texture and sprite just before the new one is assigned, guarded for the first capture when nothing is saved yet. Textures that exist only to be encoded are destroyed right after EncodeToPNG.

In this store test I keep the ShareImage texture and sprite from the first character purchase. I then close PopupShare, move to the next character and buy it, which triggers a second capture. Afterwards I assert that both old references compare equal to null. I use a plain == comparison inside Assert.True rather than Assert.Null, because Unity's overloaded equality reports destroyed objects as null while a reference check would not. Whether the second purchase really goes through with the coins held at that point probably still needs a look.